When the service returns no configuration, calling the older SetConfiguration overload on the administration client throws a null reference exception. This happens because the overload reads the proxy cache settings from that configuration before doing anything else. Callers should instead get a normal failure result with an error message explaining that there was no configuration to change, so they can handle it like any other failed update.

The older overload fetches the current configuration with GetConfiguration and passes it to the private SetConfiguration. Along with it, it passes configuration.ProxyCacheService, CanBypassProxyCacheService and BypassProxyCacheServiceTimeoutSeconds, so the service's own proxy cache settings are kept. If GetConfiguration returns null, those property reads throw before the private method runs. Even if they didn't throw, the private method assigns CacheLocation and the other properties straight onto the null object. I probably shouldn't assume the other overloads never hand in null either.

The fix needs two parts. First, the old overload should read the three values with null-conditional access so it gets as far as the call. The bool and int parameters need defaults: true for CanBypassProxyCacheService and 0 for BypassProxyCacheServiceTimeoutSeconds. Those values never reach the service, so the choice doesn't matter much. Second, the private SetConfiguration should start with a null guard that sets errorMessage to "The service returned no configuration to change" and returns false. That matches the method's existing bool-plus-out-message contract. I'd rather do this than throw from the overload, and putting the check in the private method covers every caller in one place. A test should stub GetConfiguration to return null, call the older overload, and check that it returns false with that message and does not throw.